The local count variable in PlayArea's grid setup is misspelled "sqareCount". It is used in the tile spawn loop and in placing the center tile. The spelling should be corrected so the code reads cleanly and searches for "square" find it. Behaviour must stay exactly the same.

The setup method in PlayArea declares a local int set to 80. It loops that many times, instantiating prefabs chosen by NextTileType. It then instantiates the center tile and puts it at sibling index count / 2, which is 40, the middle of the 9 by 9 grid that the comment says Tile's index math assumes. The variable is spelled "sqareCount". It is only a typo, but it sits next to comments about the grid's size and makes the code look careless.

I'll rename it to squareCount at all three uses: the declaration, the loop bound and the SetSiblingIndex argument. It is a method-local variable, so nothing outside the method can refer to it, and no other file needs to change. The value 80, the loop condition and the index 40 stay the same. No new test is needed. The existing checks that the center tile lands at the middle index should still pass.